In the ModbusPacket tests, the expected bytes for the write-multiple-NV-memory packet are written as a hex string with a stray space inside it, which is then removed with a Replace call. It reads oddly and doesn't match how the other expectations are written. I'd like it written as one plain, contiguous hex literal, with the same expected bytes.

The assertion for nvWrite, built with constructWriteMultiplePacket(7, new ushort[] { 9 }), compares against Hex("42000700010200 09".Replace(" ", "")). The space falls in the middle of the final 16-bit value 0x0009, so it doesn't even mark a field boundary. It makes the reader wonder whether Hex itself can't handle spaces. The neighbouring assertions for nvRead and broadcast pass bare contiguous strings to Hex. So the simplest fix is to write "4200070001020009" and drop the Replace.

I'm not changing Hex to strip whitespace. That would widen a helper's behaviour just to support one cosmetic string. I need to check that the new literal has the same characters with only the space removed, so the expected bytes stay identical: function 0x42, address 0x0007, count 0x0001, byte count 0x02, value 0x0009. The test should still pin down exactly that packet. No production code or other test changes.